The parser table fields in `LexerTables` have names that describe the wrong thing. The array commented as fsyacc's action-table row offsets is called `ProductionStarts`. The production-to-nonterminal map is called `StateGroups`. The state-to-production list is `RuleLengths`, which is easy to confuse with the real symbol-count table `ProductionSizes`. The id counter is called `StateCounter`. Anyone reading or debugging the parser has to rely on the comments to know what each array holds. Each field should have a name that matches its contents. The table data and parser behaviour must stay the same.

Today `LexerTables` holds the fsyacc tables as static ushort arrays. Each has a comment naming the fsyacc table it represents, and `Parser` exposes them through `_fsyacc_*` properties that just return the fields. The comments are right, but several field names contradict them. `StateOffsets` holds the sparse goto table row offsets. `RuleLengths` holds the state-to-production index elements. `RowOffsets` holds the row offsets for that table. `ProductionStarts` holds the action table row offsets. `StateGroups` holds the production-to-nonterminal table. `StateCounter` backs `Parser.uniqueId`, which has nothing to do with parser states.

These names are a maintenance hazard. `RuleLengths` sounds like the per-production symbol counts, but that is `ProductionSizes`. `RowOffsets` is ambiguous when three tables have row offsets. Someone tuning or checking a table could easily edit the wrong array. The cause is only naming, so the fix is only renaming. I will give the goto offsets, the state-production elements and their offsets, the action offsets, the production nonterminals and the id counter names that say what they are. I will keep the fsyacc comments as the cross-reference.

I considered a few alternatives. Renaming the `Parser` accessors instead would not help, because they already carry the exact fsyacc names and the confusion sits in `LexerTables`. Giving the fields the raw fsyacc names would duplicate the accessors and stay hard to read. Adding more comments would leave misleading identifiers at every use site. Fields that already read correctly stay as they are, for example `Transitions`, `ActionEntries`, `ProductionSizes` and `DefaultActions`.

The array contents, their order and their types must not change, and neither may the `FSharpRef<int>` initialised from `DefaultSettings.InitCounter`. Only the identifiers move. In `Parser`, the `uniqueId` getter and the five `_fsyacc_*` properties that read the renamed fields must point at the new names. The fields are `internal`, so other references can only come from within the assembly. A search for the old names is still needed to catch anything else, such as tests or helpers, and the build will flag any reference I miss. Nothing should refer to these fields by string or reflection, but that is worth a quick look as well.

A test should pin down that each `_fsyacc_*` accessor returns the same array instance as its corresponding `LexerTables` field. It should also check that `uniqueId` returns the same `FSharpRef` as `UniqueIdCounter`. A parse of some representative input should produce the same result as before the rename. That confirms no table got swapped while the wiring in `Parser` was being updated.